Two methods in the pie statistics logic build a result in a temporary local variable and then return it on the next line. This adds noise without aiding readability. Both should return their values directly, and their behaviour must stay exactly the same.

Right now the method that builds a PeriodData gets the statistics from GetPieStatistics and the name from GetPeriodTitle. It builds the object with an initializer, stores it in a local called data, and returns data. GetPeriodTitle works the same way. It picks GetPieTitleWithoutPeriodFilter when _timePeriodFilter.IsCustomPeriodEnabled is false and GetPieTitleWithTimePeriodFilter otherwise, stores the result in periodTitle, and returns it. Neither local is read anywhere else, so each one just names a value that is returned straight away.

I'll return the initializer and the conditional expression directly. I'll keep the statistics and periodName locals in the first method, since they split up the two calls and read clearly. The condition and the order of the branches stay as they are, so the title logic doesn't change. This is a pure refactor, so the existing behaviour is the only thing tests need to pin down. The period name for both filter states and the statistics carried in PeriodData should come out the same as before.